Gameplay and layout values are tied to the font size. Animation timing (the `wait_cnt % Fontsize` check), hit sizes, jump frames, tile coordinates and icon offsets all use `Fontsize` as their number. If anyone changes the font size, enemy behaviour, maps and menus silently break. These values should stay fixed no matter what text size is used.

In this file `Fontsize` does two jobs that have nothing to do with text. It is the modulus that picks animation frame `l = 3` (`obj.wait_cnt[num] % Fontsize == 3`), and it is the last entry of `arr_pos`, next to plain numbers 0, 4 and 20. Both are timing and position constants. They should not change when text is resized. It looks like the literal 24 was swapped for the font-size identifier at some point, so any change to `Fontsize` would shift these values without anyone noticing.

I'll write the literal 24 in both places. It sits alongside the neighbouring literals 20 and 30. I'm not adding a new named constant, because there's no single shared meaning to give it. The same mix-up shows up in the other files: move-count thresholds, hit sizes, map indices, tile columns and draw offsets. Those need the same fix, and each should be checked to confirm it really meant 24. A test should confirm that behaviour doesn't change when `Fontsize` is changed.